The setup action that renames assignment folder views no longer compiles against the current field definitions. It refers to a `Settings` type with `ColumnName` and `GuidColumn` members, and those no longer match the system Settings table fields. The update should read the view name and the GUID from the Settings system table through the current field definitions, so that server setup builds and runs again.

The update query sets the new view name parameter from the Settings system table. It inner-joins Settings on its GUID field against the stored old view GUID. As the comment says, rows with no matching settings entry keep their previous name. The problem is how the code refers to those fields. It uses a bare `Settings` identifier with `ColumnName` and `GuidColumn`. That no longer binds to the field definitions for the system table. Related files are being realigned in the same way, for example `Parameters.Type`/`GroupID`/`FieldName`, `JoinType.LeftOuter`, and `DatabaseObjects.StoredProcedures`.

I want to leave the query logic alone and only fix the references. I will add a using alias that maps `Settings` to `SelroLia.DOCs.DatabaseObjects.Fields.Settings` and switch to its `Name` and `Guid` members. An alias beats writing out the full name at each of the two `Field<SystemTables, Settings>` calls, and it avoids a clash with any other `Settings` type in the imported namespaces. That clash still needs a check across the project. The join type and the order of execution stay as they are, since the later step still depends on the join reading the old identifier first. A test should confirm that a row whose GUID matches a Settings entry gets that entry's name, and that an unmatched row keeps its old view name.